When a bound collection raises a Replace notification without a position, so NewStartingIndex is -1, the item views crash on a negative index instead of updating. Replaces should work whether or not the source reports where the change happened, because some collection types omit the index.

The Replace branch trusts e.NewStartingIndex and writes items[e.NewStartingIndex + i] and views[e.NewStartingIndex + i]. NotifyCollectionChangedEventArgs lets a Replace be raised without an index, and then NewStartingIndex is -1, so the first write throws. The fix is to find each position on its own. When the index is negative, I look up e.OldItems[i] in items with IndexOf. Otherwise I keep the plain offset from NewStartingIndex. I do the lookup per item, not once for a starting position, because an unpositioned replace gives no promise that the old items sit next to each other.

There are edge cases. If an old item appears twice, IndexOf returns the first match, which is probably acceptable. If the old item is missing, IndexOf gives -1 and the write still fails, so it may need a guard. Remove and Move may have the same negative-index gap and still need a look. A test should raise an unpositioned Replace and check that both the items and the views show the new item at the right place.